The installer currently starts its window and lets a user run through an install even when the same or a newer version is already on the machine, or when the installed version is one this build cannot upgrade from. Startup should stop early with a clear message in both cases. Each install should also carry an install GUID and a list of images: an upgrade keeps the user's existing GUID, and a fresh install gets a new one. Other parts of the install rely on these values being set.

OnStartup calls InstallerPropertiesInit before MainWindow exists, so the folder and upgrade properties are ready when the window reads them. Nothing between that call and base.OnStartup checks whether the install should go ahead at all. I want two checks right after init. If InstallerProperties.SameOrHigherVersionInstalled is set, show a popup that the version is already installed and exit. Otherwise, if it is an upgrade and UpgradeFromUnificationBuild is false, show a popup that upgrading from this version is not supported and exit. The order matters: the same-or-higher case should win, so it goes first as an if/else. These popups must exit the process before MainWindow is built. I still need to confirm the popup helpers really terminate and do not return. I also need to check where those two properties get set, because they must be filled inside InstallerPropertiesInit.

For the identifiers, the fresh-install setup gets a new GUID from Guid.NewGuid(). Its ImageList is DefaultVmName plus VmToLaunch, passed through Distinct so the same name is not listed twice. The upgrade setup takes GUID from RegistryManager.Instance.UserGuid and copies it into OldGUID, so later steps can see the identity was kept. This needs System.Linq and System.Collections.Generic. Tests should cover three things: the popup order when both conditions hold, that a fresh install's ImageList has one entry when the two names match, and that on upgrade GUID and OldGUID both equal the registry value.